The handler, definition and state classes are sprinkled with region markers labelled "Frozen", "Should not be changed" and "Custom Logic". They look like editing instructions, but nothing enforces them, and readers take them as rules about what may be touched. That confuses contributors and collapses useful code in the IDE. Strip these advisory regions from the handler-related classes and leave the code behaviour exactly as it is. Keep genuine structural groupings such as the "Sub Types" region in the alarm state class.

Today `LimitAlarmHandler` wraps its members in regions. `Kind`, `HandlerKind`, `HandlerParams`, `HandlerPriority` and the static `Params` array sit under "Frozen". The body of `ProcessVariableValue`, which yields nothing for non-numeric values and otherwise runs `ProcessLimit` for each level, sits under "Should not be changed". `ProcessLimit` sits under "Custom Logic". None of these labels has any effect at compile time. They only tell people what to leave alone, and the handler itself does not enforce that. The sibling classes, `LimitAlarmState` with its nested `Level`, and `IoDefinition`, use the same "Frozen" markers around their properties.

I am removing only the `#region` and `#endregion` lines and changing nothing else. The members, the parameter defaults such as `DoubleParam("valuedeadband", "0")` and `IntegerParam("lo.priority", "500")`, the priority of 100, and the comments all stay as they are. I could rename the regions to neutral labels, but that keeps the folding noise and still suggests rules that do not exist. The "Sub Types" region in `LimitAlarmState` only groups the nested `Level` class and says nothing about editing, so it stays.

Every region opener has to lose its matching closer, or the file will not compile. I need to pair them carefully, especially where regions nest inside `Level`. I should also search the other handler classes for the same labels so the cleanup is consistent. No new tests are needed because behaviour is unchanged. The existing handler tests for hi/lo processing and the parameter list should pass untouched.